The match tests are unreliable. When a match ends and the scene changes, the failure message reads properties off a game that no longer exists, so the test crashes with a null error and the real failure is hidden. The dribbling test also drives the pad through Rewired directly instead of through the same scripted input the other tests use. Tests should report clearly and use one input path throughout.

The helper that waits for a match to finish builds its assertion message from Game.CurrentState, Game.GameTime, the ball's position and state, and Game.IsSecondTime(). If the match has ended and the active scene has moved on, Game is probably null. Building that message then throws before Assert.True can report anything useful. I'll guard it so that a null Game makes the message the active scene's name from SceneManager, which is what I need to know in that case. The other test currently calls ReInput.SetAxis for "Move Horizontal" around a wait, because the host's axis command supposedly couldn't name that axis. I'll switch it to an "axis Move Horizontal 1" / "wait 1" / "axis Move Horizontal 0" script. That drops the Rewired import and the stale comment.

This only works if the host's input parser accepts a multi-word axis name. I still need to check that part of the host. The test should keep asserting that the dribbler moves more than one unit in x and then loses the ball after "press shot". Related cleanup happens alongside this. SimpleGameManager stops listening for "firsttimeend" and "finalPenalties" when it is torn down, so stale handlers don't fire across matches. The host also calls CountryArt before an in-game match and takes BottomCenter directly from the canvas.